Enumerating the sorted list types in FTM.Data should keep working now that the sorted-list abstraction only holds reference types. Today the enumeration helpers declare their element type without that restriction, so they no longer agree with the list they wrap.

The extension method ToEnumerable and the private FtmSortedEnumerator and FtmSortedEnumerable classes are generic over an unconstrained T, and each takes an IFtmSortedList<T>. RawSortedList<T> now carries `where T : class`, so IFtmSortedList<T> probably does too. If so, an unconstrained T cannot be passed to it, and these helpers stop compiling. The direct fix is to add the same reference-type constraint to all three helpers. Loosening the list abstraction instead would undo a restriction that is probably deliberate, for example so the list can treat null as "no object". Adding the constraint here fits that direction.

Other generic code that names IFtmSortedList<T> with an open T probably needs the same constraint, so I still need to check for it. I also have to confirm that every element type in use is a reference type. PersonID, used by PersonList, is one to check. A value-type caller would now fail at compile time, and I want to find any before release. A test should enumerate a populated list through ToEnumerable and check that the items come back in list order, one per index. It should also enumerate an empty list and get no items.